In the enemy turning logic, the tick handler keeps its chosen rotation rate in a local named `mod`. The name suggests a modulus or modifier, so readers misread the heading update. It should have a name that says it holds the turn speed, with behaviour unchanged.

Each tick, the handler fetches the `StraightBeamShot` component. It picks `FastTurnSpeed` by default and `SlowTurnSpeed` while the shot is active. It stores that choice in `mod`, then uses it to build `delta` from the sign of the wrapped angle difference. The value is a rate, not a modulus. Because `MathHelper.WrapAngle` sits a few lines away, the name `mod` invites the wrong reading. Renaming it to `turnSpeed` matches the properties it is drawn from. I am keeping the existing control flow as it is. Folding the choice into a conditional expression would also work, but it would mix a restructuring into what should be a pure rename.

Nothing else changes. The wrap, the sign step and the cap on `delta` at the remaining angle all stay the same. The local is only used within this delegate, so no other code needs touching. Sibling enemy files are getting similar renames. A test, if any, should pin down that the heading still turns slowly while the beam is active and quickly otherwise, and that it never overshoots the target angle.